The install's copy step treats the "[OPTIONAL] Titel|Beschreibung" line of the file list as if it were a file to copy. It should skip that line and copy only real files, so an install of a product whose list has optional groups does not trip over a title/description entry.

The copy loop goes through every entry in Files. It skips entries whose Action is not Copy or whose Method is SYSTEM, and on a client also those whose DestinationObj contains %4, %5 or %6. The "[OPTIONAL] Titel|Beschreibung" header is parsed into a File object with a non-empty Title. Probably it still ends up with Action Copy, so the loop tries to resolve and copy it like a real file. The cleanest discriminator is that Title. Only these header lines carry one, so checking tmpFile.Title != "" in the same skip condition keeps the rest of the loop untouched. I keep the existing non-short-circuit | style for consistency. I still need to confirm that Title is "" by default and never null for normal entries. If it can be null, the comparison also skips entries with a null title, which is not fine.

A test should install from an offline folder whose file list contains an [OPTIONAL] line. It should assert that the install finishes, that the real files land in the ProgPfad and DatPfad folders, and that nothing named after the title appears there. The test class's new host-path helper, which restores the old registry values afterwards, makes that setup easy.